The comment above the Windows-only Socket.IOControl call on the X-Plane UDP client has one line that runs much longer than the lines around it. Please rewrap it to the surrounding width so it reads cleanly, keeping the wording and the code unchanged.

The comment explains that on Windows only a raw control code is passed to the bound socket through Socket.IOControl. It also explains why the cast is unchecked: 0x9800000C is larger than int.MaxValue, so a constant conversion like that will not compile in a checked context. The first line is of normal length, but the second packs most of the explanation into one long run and ends with a short orphaned line. That breaks up the block and makes it awkward to read in narrower editors.

I only rewrap the text. I break before "required", then before "conversion", and keep every word in order and the // prefix and indentation as they are. The statement itself stays as it is: the Win32NT platform check, the unchecked((int)0x9800000C) argument, and the inValue and outValue buffers. Behaviour is untouched, so no test is needed. Checking that the build output is the same is enough.